The racing career tests hand the player race keys directly, so they never show that keys can really be earned. A player gets a key by serving a client at the garage: the client's parts are stocked as production would make them, and the order is sent. The career and trial tests should earn their keys that way, so a break between the garage and the races shows up in these tests. The first race's payout check also needs to confirm that the race pays research points, along with coins and experience, and that those gains come from the race itself.

Right now the career test and the trial test call Give(inventory, Token.KeyToken, n) before tapping a race or the trial building. That writes the keys straight into the inventory. Nothing in these tests proves a player could ever hold a key, and the tests would still pass if the garage stopped paying keys. Elsewhere the order tests now check that orders pay research points, and the blueprint shop test earns its points from the order board instead of a deposit. I want the racing tests to follow the same approach.

I'll add a helper, EarnKeys(game, keys), and use it in place of each Give of keys: one key before the first race, two before the second, one before the trial. It finds the garage through the existing Building lookup using the id "atomic_part_orders" and casts it to GarageComponent. Then it loops once per key. Each pass waits up to 10 seconds for an order in the Ready state and deposits every recipe part with SimpleDeposit under the Production reason, which is how productions would supply them. It then calls garage.FulfillOrder on the client and waits until the key count reaches the expected value. The loop counts from the current key total plus one, so it works whether or not the player already holds keys.

I won't tap the garage's own screen here. CityOrdersJobsTests already covers that UI, and driving it from the racing tests would make them slower and more fragile without testing anything new. Calling FulfillOrder directly still runs the real order completion and reward path, which is what matters for the keys. Depositing the parts stays, because an order presumably can't be fulfilled without its goods, and skipping that step would test less than a player actually does.

Earning keys this way has a side effect on the first race's payout check. A garage client probably pays coins and experience as well as a key. If the baseline for coins and xp were taken before earning the key, the assertion that they rose after the race could pass on the order's payment alone. So I'll re-read the SCToken and PrimaryXPToken baseline right after EarnKeys and before tapping the race. That way the comparison measures only what the race paid.

I'll also extend that assertion to require BPCToken above zero, since the race is meant to pay research points too, and the comment should say so. The check is weak: it is only "above zero", and I haven't confirmed whether a garage client pays research points of its own. If it does, a tighter check would need its own baseline, and that still needs a look.

For edge cases: the wait for a Ready client can run out if the garage has no clients yet or is slow to restock after the previous one. The 10-second limit and the message "a garage client" should make that failure readable. The wait on the key count uses equality, so it also fixes that each client pays exactly one key. If a client ever paid more, the two-key loop would fail instead of silently overshooting. The later checks that keys drop back to 0 after racing still hold, because the helper earns exactly as many keys as are asked for.